In the settings form, cancelling after ticking or unticking the "IsSaveOnlyHasPhone" checkbox should leave the saved configuration unchanged, the same as it already does for numeric fields like IntervalDetailMax. Users expect Cancel to discard every pending edit, and the tests should prove that it does.

Today the cancel test only edits the IntervalDetailMax text box, clicks btnCancel, and checks that Tool.Session.Cfg.IntervalDetailMax is still 9. Nothing checks whether the checkbox setting survives a cancel. If the form writes the checkbox state straight into the session config, or the cancel path only restores some fields, IsSaveOnlyHasPhone could change without anyone noticing. The production form code probably needs a look to make sure the checkbox is only applied on save.

I'll extend the existing cancel test instead of writing a new one, so a single cancel covers both a text field and a checkbox. I read the current cfg.IsSaveOnlyHasPhone first and set the checkbox to its negation through Ui.Get<UICheckBox>. That way the test flips the value whatever the default is. After the cancel, the test should assert that IntervalDetailMax is still 9 and that IsSaveOnlyHasPhone still equals the value captured before the edit.